When a radial region is defined and regions are shown in colour, the areas outside the radial region are filled with the wrong colour. They should use the colour that the key shows for the same region number, so the drawing and the key agree.

When region colours are on, the painting code fills each areal polygon with the colour at PMData.ReservoirAreal.Regions[k].iColourIndex for the current sub-layer, where k is that polygon's position in the areal list. The key and the region spinner use one combined numbering. The spinner's maximum is iNumRadialRegions + iNumRegions - 1, which suggests the radial regions come first and the areal ones follow. Once a radial region exists, areal polygon k is really key entry k + iNumRadialRegions - 1. Indexing by k alone picks up a neighbouring region's colour.

I will add that offset at the point where the colour index is read, and leave the polygon list and the key as they are. This is the smallest fix, and it makes the drawing use the key's own numbering. I read the offset as meaning no extra radial regions when iNumRadialRegions is 1, which would give the old behaviour. That, and whether Regions is always sized for the combined count, still needs checking. The existing clamp only covers the colour-array index, not the Regions index. A test should set up a radial region, turn on overwrite colouring by region index, and check that a pixel outside the radial area matches that region's key colour.